In the bar-line generation loop of Level12, the variable holding the current time signature's numerator is named barline_if. The name says nothing about what it holds, so the loop is hard to follow. It should be renamed so its meaning is obvious, with behaviour unchanged.

The loop walks cur_tick up to last_note. Whenever num_beats_this_bar equals barline_if, it adds a barline from timepairs and resets the count. When cur_tick reaches the timestamp of the next "TS" entry in syncTrack, it loads that entry's value into barline_if. So barline_if is really the number of beats per bar: the numerator of the active time signature. It starts at 0, which makes tick 0 a barline before any signature is read. The nearby comment already describes it this way, but the name does not. I'm renaming it to beats_per_bar and updating the comment that mentions it.

This is a pure rename. The comparison, the cast of syncTrack[syncId].value, the starting value of 0 and the order of the sync update all stay as they are. The variable is local to this method, so nothing else needs to change. Any existing barline test should give the same barline times before and after the rename.